In the defaults form, removing a fixing accessory from the TV or SAT list can damage the other codes. Removal deletes every occurrence of the code's text anywhere in the stored list. A code that is part of a longer code gets cut out of it, and a duplicate entry disappears along with the one selected. These two lists also join codes with a newline, while the adapter lists use the application's shared accessory separator. The adapter removals have the same substring problem. Removing one row should remove exactly that one entry, and all lists should use the same separator.

Right now the TV and SAT fixing-accessory lists in defaultClone are strings of codes, each written with a leading "\n". To remove an entry, the code calls String.Replace with the focused row's Codice and an empty string, then collapses "\n\n" into "\n". Replace has no notion of entry boundaries. Removing "A1" from "A1\nA10" takes the prefix out of "A10" as well and leaves a stray "0". If the same code appears twice, both copies go. The adapter lists in the other form (AdattatoreClickSCAPC_Maschio, AdattatoreClickSCAPC_Femmina, AdattatoreClickFCPC) already use AlmaConstants.STR_AccessoriStringSeparator, but they remove entries with the same bare Replace, so they have the same flaw.

The root cause is treating a delimited list as plain text. I want removal to work on whole entries. It should split on the separator, find the first element exactly equal to the code, remove only that element, and join the rest back. A small private static helper, RimuoviCodice, does this with List<string>, IndexOf and RemoveAt, so the file needs System.Collections.Generic. The adapter handlers call the same function. Whether they share one helper or the other form gets its own copy still needs a look when I wire them up.

One alternative the code invites is to keep Replace and wrap the code in separators, replacing separator+code with nothing. That breaks for an entry at the very start of a string that has no leading separator. Other stored values may have been written without the leading form, so I can't rely on it. Split-and-join handles every position the same way and is easy to reason about.

For the TV and SAT lists I am also switching the appended separator from "\n" to STR_AccessoriStringSeparator and updating the comments to the ";A" and "A;B;C" examples. Using one separator everywhere stops the format from depending on which list it is. Before relying on this, I need to confirm that CaricaGrigliaAccessoriFissaggioTV and CaricaGrigliaAccessoriFissaggioSAT, and whatever else reads these two properties, split on that constant. Values already saved with newlines would probably also need handling or conversion. I'll check that rather than assume either way.

Edge cases are as follows. A list built by appending starts with a separator, so splitting ";A" gives an empty first element. Removing "A" leaves just that empty element, and joining it gives an empty string, which is correct. Empty elements are kept as they are, and the double-separator collapse that follows is still useful to tidy older data that already has gaps. If the code is not present, IndexOf returns -1 and nothing is removed; the string is rebuilt with the same separator and comes out unchanged. With duplicates, only the first match is removed, so one click removes one row. A null property would throw at Split, the same way Replace does today, so behaviour there does not change.

Tests should check these cases. Removing "A1" from "A1;A10" must leave "A10". Removing "B" from "A;B;C" gives "A;C". With "A;B;B", only one "B" is removed. Removing the only code from ";A" gives an empty string. A code that is absent leaves the string unchanged. On the add side, appending "C" to "A;B" gives "A;B;C". The adapter lists need the same cases.